The world and private chat have several problems. A player who is not an administrator can type a message that begins with the admin marker, and it then appears to everyone as a message from the Administrator. When an administrator's message is shown, the raw marker is printed in the text and a stray ": " follows the closing tag. The world unread badge counts messages that are filtered out and never shown. Reconnecting chat leaves the old client connected. Chat should only show the Administrator for real admins, show clean text, and count only visible messages.

At present, sending a chat line adds the admin marker only when GameManager.isAdmin is true. Any other input is published as typed. So a non-admin who types the marker by hand gets the same prefix as an admin, and receivers cannot tell the two apart. I want to drop such lines on the sending side. When the player is not an admin and inputLine starts with the marker, I return without publishing. I am not trying to strip the prefix and send the rest. A silent drop is simpler, and the test expects nothing to appear in worldStateText.

On the receiving side, the branch that renders Administrator messages prints messages[i] unchanged, marker included, and then adds "</color>: ". I want to replace the marker with string.Empty and end the line at "</color>". The existing admin test expects exactly "<color=aqua>Administrator: hello all</color>", so the output has to match that string character for character.

In the "UnoWithFriends" branch of OnGetMessages, some messages never reach the screen. Each filtered message has its instantiated text object destroyed and the loop continues. Yet worldUnreadMessages still grows by messages.Length. I will keep a skipped counter and increase it at each of the three Destroy-and-continue spots. Then I add messages.Length minus skipped. The counter has to be declared before the loop so every one of those paths shares it. The branch where the chat is open resets the count to zero and is not affected.

Connect builds a new ChatClient each time it is called. If it is called again, the previous client is probably still connected and still delivering callbacks to this listener, which could duplicate messages. Calling Disconnect on an existing client before replacing it fixes that, and the null check covers the first call. Tests should cover these cases. A non-admin typing the marker produces no lines. An admin's message renders without the marker and without the trailing colon. Filtered world messages do not raise the unread count.